Lazy-loaded foreign-key navigation properties on the model classes crash with an index-out-of-range error when the referenced row no longer exists, for example a deleted chat login or owner. They should return null in that case, so that a dangling key doesn't take down the request.

Each navigation getter, such as the ones keyed on ChatLoginFK and FsOwnerFK, runs the matching DTO *_X query and takes element [0] of the result. If the key points at a row that has been removed, the query returns an empty collection and indexing it throws. The fix is to take the first element or null. FirstOrDefault expresses that directly and is likely to fit every *_X return type, though I still need to check those types. It also needs a System.Linq using in each file. I could guard on Count in every getter instead, but that is more code in dozens of generated-looking properties for the same result.

One edge case: a null result goes back into the cache field, so the next access queries the database again. That is acceptable. Callers that dereference the navigation property without a null check still need a look. A test should load an entity whose FK value has no matching row and assert the property returns null rather than throwing.